When a payment has several entries and several dues, the payment action only looks at the first payment entry and the first due. The comparison of adjusted amount against payment amount can therefore be wrong. When the selected due carries a reference number but no credit, every credited due is thrown away and the whole additional amount goes to the wallet. The entries also lack the ledger of the chosen payment account. Payments should respect all entries and all credited dues.

Right now the code deserializes paymentEntriesJson into paymentEntryRequests and takes only paymentEntryRequests[0].PaymentAmount as the payment total. It takes Dues.FirstOrDefault().Credit as the adjusted amount. FirstOrDefault also throws a null reference if Dues is empty. In the branch where due.RefNo is non-empty and due.Credit is 0, req["Dues"] becomes "[]" and walletAmount becomes additionalAmount. Any other dues that do carry credit are dropped. The entries also never get a ledger, so I set LedgerId = paymentAccountId on each entry right after deserializing.

I'll sum PaymentAmount across all entries and Credit across all dues. Summing over an empty list yields 0 instead of throwing. In the zero-credit branch I'll serialize only the dues with Credit > 0 into req["Dues"], and take their total credit off additionalAmount for walletAmount. I'm choosing to filter instead of keeping "[]" so that real allocations are kept. Tests should cover several entries whose amounts add up, a mix of zero and positive credit dues, the error code "417" when total credit exceeds total payment, and LedgerId being set on every entry.